When I switch a tag's data type to float in the tag editor, the engineering minimum is filled in with the sign flipped. The integer types show the table minimum correctly. The float default should match the stored minimum too, so users aren't handed a wrong lower range.

When the combo selects float, the handler shows the text editors and hides the spin editors. It then sets txtEngineeringMin to the negation of Database.DataTypeMin[selectedIndex]. The integer branch writes the same table entry into its spin editors unchanged. The comment next to the float code even calls the negation out as the difference between the branches. If DataTypeMin already stores a negative float minimum, negating it gives a positive "minimum". That would be the sign flip users see.

The fix is to drop the negation, so the float branch assigns Database.DataTypeMin[selectedIndex] the same way as the maximum and the integer branch. The comment changes to say both branches take the minimum as stored. I should confirm the float entry in DataTypeMin really is negative, rather than this being a place where the table was deliberately stored positive. I should also check whether any save or validation path applies a compensating negation. A test should select the float type and assert the min editor equals DataTypeMin for that index.